Per-key macro bindings on keyboards do not work today. They are not stored per device, so a reconnect has nothing to re-send, and the key dialog's macro reset does nothing. Users need to bind a key to a macro, have the binding persist, and clear it again.

Right now the details view model has a `ResyncKeyMacroBindingsAsync` that returns a completed task. The comment beside it explains why: `LocalStorageService` keeps key-macro bindings only inside preset snapshots, so there is no per-device store to replay. Because of that, `ResetSelectedMacroTargetCommand` is an empty lambda and `CanResetSelectedMacroTarget` is hard-wired to false. I'm adding per-device get and set methods over the same `key_macro_bindings` rows that presets copy, so capturing or applying a preset still carries the bindings.

The macro work goes into its own partial file. That means the stub resync here goes away, and this file keeps only a comment pointing to where the macro bindings now live. There is one more thing to do here. When the card is reset, the cached binding map (`_macroBindingsBySlot`) and the record of slots already applied (`_appliedMacroSlots`) must be nulled along with the button macros. Otherwise stale bindings from the previous device could leak into the next one, or unbinds could be computed against the wrong device.

A test should pin down three things. First, binding then unbinding a key round-trips through storage, and a null macro id deletes the row. Second, switching cards clears the cached map. Third, `CanResetSelectedMacroTarget` becomes true only when the selected key has a binding.